When the saler QR report is printed or previewed more than once with the same report instance, the totals, ticket-paper and cash tables keep rows from the previous run, so the figures pile up or repeat. Each print should show only the current data.

Report_BeforePrint currently goes straight to the date-range label logic: when startDate and endDate equal the sentinel bounds it shows "无限制". It does nothing to the three summary tables, xrTableTotal, xrTableTicketPaper and xrTableCash. Rows are probably appended to these tables somewhere later, likely further down this handler, and nothing resets them. So when the same Report object prints again (re-preview, parameter change, export after preview), the extra rows from the last pass are still there and the table grows with every run.

The simplest fix is to reset each table at the very start of BeforePrint. I clear its Rows and add back the one designer row each is built from: xrTableRow1, xrTableRow2 and xrTableRow3. I restore that row rather than just clearing, so the header or template layout survives and later code still finds a row to copy from or write to. I should still check that the later logic only appends after that base row. A test should print the same instance twice and check that each table's row count and totals match a single print.